Several of the private "StoredProcedure" loaders in the BusinessObjects entities build an esParameters collection and fill it with the key values, then never use it and call the matching Dynamic loader. This is dead code, and the comments beside it mislead readers about how loading works. It should go, with loading behaviour left exactly as it is.

In this file, LoadByIdClientConsignmentPossibleNumberStoredProcedure and LoadByIdConsignmentStoredProcedure each create an esParameters, add IdClient, ConsignmentPossibleNumber or IdConsignment to it, and then return the result of the matching Dynamic loader with the raw arguments. The collection is never passed anywhere, so it only costs an allocation and suggests a stored-procedure call that never happens. The attached comment says the primary-key procedure does not accept these parameters, which is why the dynamic query is used. That explains the bypass but not why the collection is built. I am removing the collection and that comment together. The alternative, wiring the parameters into a real procedure call, would change behaviour, and the comment already says the primary-key procedure does not take them.

The same pattern sits in the ClientConDescLookup and ClientCard-related entities, so I am cleaning those too and keeping the explanatory comment where one refers to the dynamic query. Return values and the Dynamic calls stay the same. No edge cases change, because the parameters were never read. Tests can stay as they are. At most, a check that each loader still returns the same rows as its Dynamic counterpart.